The multifunction switch box's DC group only exposes voltage, so there is no way to configure DC current measurements. For example, callers cannot set the current range or autorange on the 34922A mux. DC current should be reachable through the box the same way DC voltage is, as `Dc.Current`.

Right now the switch box constructor builds `MultiSwBoxDcVoltage_xx` and passes only that into `MultiSwBoxDc_xx.Initialize`, and the abstract `MultiSwBoxDc` declares only `Voltage`. A `MultiSwBoxDcCurrent_xx` class already exists, but its doc comment says the constructor never creates it, so there is no path from the box to current settings. I'll mirror the voltage wiring. The constructor will create the current object and initialize it with the same library, DirectIO and common function lib, then pass it into `Dc.Initialize`. The interface gets an abstract `Current` property and the implementation returns the stored reference. I'll also fix both doc comments.

Changing the `Initialize` signature means any other callers need a look. The test reaches `Dc.Current` through `MultiSwBox70ChannelMux34922A`. It should check that `SetRange(I_P1)` sends "SENSe:CURRent:DC:RANGe .1". It should also check that `SetAutoRange(ON, [1021])` sends "SENSe:CURRent:DC:RANGe:AUTO ON ,(@1021)", which covers the channel-list formatting.